When a package's article rows are read during a transaction that is still open, rows written earlier in that same transaction do not come back. Code that writes and then reads within one transaction gets stale or missing data. The read should see the transaction's own uncommitted writes.

The method builds a FunctionSQL for Inventory.fxPaquetesArticulosSEL with only this.Connection, filtering by @IdPaquete and @IdArticuloStock, and fills a DataTable. The comment already admits the problem: the command is not enlisted in the business object's transaction, so anything inserted or updated under this.Transaction before commit is invisible here. Depending on the provider, running a command on a connection with a pending transaction but no transaction attached may also just fail.

The fix I want is to pass this.Transaction into the FunctionSQL constructor as a fourth argument. I want the comment to say the read should use the transaction "when one is set", so I expect a null value to fall back to a plain connection read, but I still need to check that the overload with a transaction actually handles null. I'll rewrite the comment to match. Other read methods in this class probably have the same gap and are worth checking. A test should insert a package article inside a transaction, call this read before commit, and assert the row comes back. It should also cover the case with no transaction set.